The engine's event argument classes carry many fields that the program never reads, or that restate what the program already knows: message number, folder, Cc, delete flag, counts of deletions and failures, list IDs, the notify message, the RBL cache flag. Some are filled with guesses. The spam total and flag use fixed default weights rather than the user's own rating settings. The engine should report only what it actually finds, such as filter, blacklist, RBL, First Alert and learning results. The program should do its own totalling and marking, so the two cannot disagree.

Right now the event args in the MWP_API namespace have grown past what the engine can fill honestly. In the fetch path, ReportFetched receives a message number (summary.Index + 1 on IMAP, i + 1 on POP) and a folder name, even though the IMAP Uid is already built as folderName plus ":" plus the unique id. MWPfetchDoneEventArgs repeats AccountName next to AccountID. The bigger issue is in the spam tools. Rate adds fixed weights, FriendsListWeight 200, BlacklistWeight -200, FirstAlertWeight -150 and RBLWeight -50, to the Bayesian value. It clamps the sum to ±999 and maps it to SpamFlag and Status with thresholds of 50 and -50. A comment says these are only the defaults of the program's spam ratings page. So whenever a user has changed their ratings, the engine's TotalValue and SpamFlag are wrong.

The cause is that the engine is doing the program's job. I don't want to copy the user's weights into the engine, because that would mean a second source of truth and more plumbing. Instead I'll strip the rating down to findings: FriendMatch, BlacklistMatch, RBLHit, FirstAlertHit, BayesianValue and BayesianDebug. TotalValue, SpamFlag, Status and DeleteFlag come out of FetchMailEventArgs, and Rate stops computing them. The RateMessage partial hook goes as well. Rate remains internal with countStats, and I'll give it a summary comment. Whether and where fetched messages still get rated before OnFetchEmail needs a check in the rest of the engine.

The other fields go for the same reason: each one either duplicates something or is never filled meaningfully. On RBL_EventArgs, FromCache duplicates the ";1" suffix that CheckRBL already appends to the RBLHit string when the lookup was cached, so the information stays available. WashedMailEventArgs loses Folder and Error, and its summary should say the message moved to the account's folder. The WashMail comment about OnWashedEmail carrying the folder needs the same rewording. Also removed are MWPdeleteDoneEventArgs.DeletedCount, MWPwashDoneEventArgs.Error, the ListID, MessageIndex and FailedCount fields on the send events, MWPnotifyEventArgs.Message and Cc.

Every place that sets or reads these properties has to change in step. That covers the two ReportFetched calls and its signature, the OnFetchDone initializer, the RBL event construction, and the send and wash code. Probably the program side also reads some of these and needs updating, so I'll search the solution rather than rely on the compiler only within this project.

In the tests, the recording OnRBL_Email handler can no longer print FromCache. The expected hits for a fresh lookup and a cached one become identical strings, while the RBLHit assertion with ";1" still pins down the cache behaviour. The learning test drops its SpamFlag assertion but keeps the checks that BayesianValue is negative for spam, positive for ham, and -999 at the extreme, and that BayesianDebug contains "<WORD".